Asking the server for WebSocket credentials freezes the calling code until the HTTP request finishes or times out. A failed request also hands back a status word such as "Timeout" in place of a response. The request should not block its caller, and a failure should read as no response.

GetWSCredentialsFromPerpedes wraps the synchronous Get in Task.FromResult. Get therefore runs in full on the caller's thread before anything is awaited, and the method gives no real asynchrony. I will move the call onto a worker task with Task.Run so the returned task stays pending while the request is in flight. Get's WebException handler returns ex.Status.ToString(). When that happens, the null check on ServerMessage passes, and the code then tries to treat a non-JSON string as a server message. I will make it return null, which the comment suggests the other failures already do. I will also close ex.Response when it is there, so an error status does not leave its response open.

A test should start a listener that accepts connections and never answers, then call the method. It should check that the task is not yet completed right after the call, and that the result is null once the timeout is hit.